When a section is copied, every menu row that is read is copied as if it were top-level, so submenus appear twice: once under their parent and once on their own. Also, a section whose HTML wrapper tag is an empty string renders stray "<>" and "</>" markup. Copying should reproduce the menu tree exactly once, and an empty tag should mean no wrapper, the same as a null tag.

In the section copy, the loop loads each row into a MENU and calls CopiaMenu with the new section's ID_RGD and the menu's own IDMENU_UID, for every row regardless of level. If deeper levels come along with their level-1 parent, calling it on every row probably duplicates each submenu. I'll keep reading all rows and gate the call on LIVELLO_ING == 1, relying on short-circuit evaluation so non-root rows skip CopiaMenu and don't throw. I'm choosing that over filtering the query because the same rows may feed other logic, and a one-condition guard is the smallest change. I should still confirm that CopiaMenu really recurses into children and that LIVELLO_ING is populated as 1 for roots. A test should copy a section with a two-level menu and assert each menu exists once in the target.

In the HTML builder, the open and close wrapper blocks test HTMLTAG_TXC != null, so an empty string emits "<" plus attributes and a matching "</>". Both checks need to become string.IsNullOrEmpty so opening and closing stay symmetric, and the comment should be updated. I'm leaving whitespace-only tags alone. Tests should cover null, empty and a real tag like "div", checking that the prefix and suffix still render.